An Address currently accepts any postcode, including an empty one or one that doesn't match its country's format. Binding views should show a validation error on the postcode field. An address should hold its postcode only in its country's full format, for example "CV22 7QT" rather than "CV227QT".

Address implements only INotifyPropertyChanged, so a data-bound form has no way to flag a bad postcode. PostcodeFormat.Message already takes a country ID, a postcode and a flag, and returns an empty string or an error text. The tests show the true flag for strict, full-format checking, which rejects "IE123" for country 13. I'll implement IDataErrorInfo on Address. WPF and WinForms bindings pick that up once told to (ValidatesOnDataErrors in WPF), which I prefer to throwing from the setter, since a setter throw would break loading stored rows.

The indexer checks Postcode when it is asked for "Postcode" or for the whole object. Error calls the indexer with null, and I map null to empty. A null postcode becomes an empty string before the call. Empty means filled is required, though whether PostcodeFormat rejects empty input still needs a look. I trim trailing newlines so the message displays cleanly. A test should show that country 28 accepts "CV22 7QT" for "Postcode", and that Error starts with the AANN NAA message for "CV227QT".